When the validator corrects a staff member's placement (the provimento) and the school taught at, the list they pick from is wrong. It shows only the clusters and schools of the school's own municipality. A school chosen earlier from another municipality through the "choose other school" screen (JEscolherEscola) never appears, so a teacher placed in a distant school cannot be fixed. The list should also hold those picked schools and clusters, with clusters clearly named. Saving the correction should store the placement, its official code and the school taught at on the staff record, so it reads back as saved.

The placement list today comes from the municipality lookup, DaListaEscolaPeloConcelho_InovarPessoal, which returns only that municipality's schools and clusters. OutrasEscolasEscolhidas already records the schools and clusters picked from elsewhere, one row per pick. In a row, Fk_EscolaMISI of 0 means the pick is a cluster, whose key is in Fk_AgrupamentoMISI. The placement list never reads that table, so those entries cannot be chosen. It also needs to tell clusters apart. The lookup marks them with Sede "AA", but their names don't always say "Agrupamento de Escolas".

I'll add a ComboBoxService method that starts from the municipality list. For each picked row it looks up the school in EscolasMISI or the cluster in AgrupamentosMISI, and appends it unless an entry with the same key and the same cluster/school kind is already there. Checking both key and kind matters, because a cluster and a school can share a numeric key. Last, it prefixes cluster names that lack "Agrupamento de Escolas". I'd rather do this than widen the municipality lookup, since other callers probably depend on that staying municipal. Null code or name columns become empty strings. Sorting belongs with the caller, so I'll add a name comparer that ignores case.

The correction also needs a save path. It writes FK_Provimento, CodigoProvimento_ME, FK_EscolaLecciona and EscolaExerce_Agrupamento to Pessoal in one update. To read it back, a small accessor returns the DTODadosFuncSitProfissional from the existing identification read for the current year. The save takes a LogUtilizadorIP argument, but the update doesn't use it yet.

The test builds a throwaway municipality (99905) and two MISI schools, 'T99971' and 'T99961', parishes 999701 and 999601. It checks that the distant school is missing before it is picked. After InsereRegistoOutrasEscolasEscolhidas_InovarPessoal inserts it, both test schools should appear, ordered by name as "Escola Distante" then "Escola Local". Then it saves a correction onto a new staff row and asserts the key, the code, the school taught at and the false cluster flag. Cleanup runs in Finally and also empties OutrasEscolasEscolhidas. The test clears that table at the start too, so rows left by other tests can't change what the list holds.